The test helper that answers message boxes only clicks the button the scripted answer names. A message that offers just OK, such as the one shown when logging starts, fails unless an answer has been set up for its exact text. Single-button messages should simply be confirmed.

Right now, when the helper finds an open message box form, it reads msgbox_text, records it in Meldungen, asks Antwort for a button label and clicks the first entry in the form's buttons array whose text, with "&" stripped, equals that label. For a message that only offers OK there is no choice to make. Yet the call to First still depends on Antwort returning the right label. When it returns something else, First finds no match and throws. The new logging tests start a log and then check Meldungen.Last(), so they reach this case.

I will first drop the null slots from the buttons array. If exactly one button is left, I take its own text as the answer and ignore Antwort. With two or more buttons the lookup by Antwort stays. The match is now an exact comparison with the button text, with no "&" stripping. Whether any multi-button dialog has a mnemonic in its labels still needs a look. A test should start logging and confirm the OK-only message without scripting an answer for it.